The interop declarations in CADVIEWLib are hard to read and partly misleading. Interface and member attributes carry bare numbers such as 4160 and 1, so a reader cannot see which type-library flags they mean. The viewer's Select event names its two int arguments x and y, as if they were coordinates, but they are the scene and object numbers of the selection. That invites confusion with DblClick, which does pass float coordinates. The declarations should state their flags by name and name the Select arguments for what they carry, with no change in how the interop behaves at runtime.

Right now IScene, IObject3D and IClippers are marked TypeLibType((short)4160), and the restricted GetEnumerator on IClippers carries TypeLibFunc((short)1). Those numbers decode to FDual (0x40) plus FDispatchable (0x1000), which sum to 4160, and to FRestricted for the function flag. I want to write the flags by name, combining the two enum members with |. The metadata value that comes out is the same, so the runtime sees no difference. This only makes the intent readable. I'm using the enum constructor overloads rather than keeping the short casts with a comment next to them, because a comment can drift away from the value it describes and a named flag cannot.

The Select event on _IViewerEvents is more than a cosmetic problem. Its parameters are called x and y, but the values it delivers are the scene and object numbers of what was picked. The sink helper even carries a comment that contrasts them with DblClick's float x and y. I'm renaming them lScene and lObject. The interface method and the _IViewerEvents_SelectEventHandler delegate both change so that the two agree. Types, ref-ness and DispId(1) all stay as they are, so the dispatch signature and the marshalling do not change. A renamed parameter is invisible to IDispatch invocation by DispId.

Several places have to move together. The sink helper's Select forwards its ref arguments into m_SelectDelegate, so its parameter names should follow, and the comment on DblClick should now describe Select as passing int scene and object numbers. The sample program's lambda should print lScene and lObject and assign to lObject where it used to assign y. That keeps the write-back through the ref argument in the demo.

The same cleanup fits elsewhere, so I'm applying it there too. The MATHLib sink's CallBack and Step get descriptive parameter names, and CallBack's comment about out versus ref needs updating to match. IViewer and ISources get the same named flags. The coclasses get FCanCreate in place of (short)2. The DispIdAttribute((int)(-4)) cast in ClippersClass can become a plain -4.

One edge case matters here. Lambdas bind by position, so existing handlers keep working, but any C# caller that invokes the delegate or interface with named arguments such as x: or y: will stop compiling. That is probably rare for an event delegate, but it still needs a look across the project. A test should check three things by reflection. First, each TypeLibTypeAttribute.Value is still 4160 on the dual interfaces and 2 on the coclasses, and TypeLibFuncAttribute.Value is still 1. Second, the Select delegate and the interface method agree on parameter names and types. Third, a raised Select still hands back the value a handler assigns to lObject.